When two images load in the same frame and the first one's completion callback clears the download manager, the second download still assigns its result. This happens, for instance, when a view is left under memory pressure. The cleared download should load nothing, so discarded assets don't come back to life.

Today, after a web request finishes, the download only checks that its state is not State.Error before calling AssignLoadee with the handler and request. A download that was destroyed or cleared while its request was in flight still passes that check, so it hands its data to the asset anyway. Concretely, if one ImageAsset's onImageLoaded handler calls DownloadManager.Instance.Clear() while another download is still under way, the second image still ends up with a loadedSprite. Rather than listing every bad state, I'd rather accept the result only when the state is still State.Loading. That covers errors as well as any state a teardown leaves behind. The existing error logging path seems unaffected.

The test should reproduce the same-frame ordering. It loads two local file images, clears the manager from the first one's callback, and runs the host for some frames. It then asserts that the second asset's loadedSprite stays null. I should probably check what state Clear actually puts a download in, so that I know it is no longer Loading.